Footsteps on terrain split into several tiles play the wrong sound. Landing on any tile other than the active terrain gives the default footstep instead of the sound for the texture underfoot, because the wrong tile's paint is read. The footstep should match the texture of the tile actually landed on. Separately, a torch set up without a light should still burn down, go out and refuse to relight, without logging any errors. Both should be covered by tests so they stay fixed.

The footstep generator sees that the ray hit a TerrainCollider and then calls GetTerrainTextureName with only the hit point. That method reads the splat weights from Terrain.activeTerrain. With one terrain this works. With tiles, the active terrain is often a different tile, so the hit point is mapped into the wrong TerrainData and the lookup falls back to "default". I could search Terrain.activeTerrains for the tile whose bounds contain the point, but the hit already names the right tile. So I will pass hit.collider.GetComponent<Terrain>() into GetTerrainTextureName and drop the activeTerrain read. If a TerrainCollider has no Terrain next to it, the existing null check still returns "default".

For the test, the Ground helper will accept any kind that starts with "terrain", so the weighted terrain is built the same way every time. For "terrain tiles" it first makes an "Empty" object at the origin with a Terrain and blank TerrainData, and that tile is the active terrain. It then puts the weighted terrain 100 units east. Landing at (160, 30) hits the same local spot as (60, 30) on the single terrain, so it should give "grass". Under the current code it would give "default".

For the torch, the burnt-down test will set torchLight to null before loading. After the existing checks that the fire stays out and the ignite collider stays off, it will assert that the log holds no error entries. I still need to check how the torch code reads torchLight while it dims and goes out, and guard it wherever it assumes a light is there. The brightness test will keep a light assigned, so its SmoothStep and flicker checks stay as they are.